Refreshing the network user settings view can overwrite freshly loaded user data with whatever the controls still showed. Saving a user whose priority is 0xff, shown with the priority list disabled, turns it into 0. Loaded values, including that 0xff marker, should survive.

UpdateView resets comboUser.SelectedIndex to 0 and then calls ShowUser(0). Setting the index probably fires the selection-changed handler. That handler likely saves the controls into the user at _PrevUserIndex before switching. During a refresh the controls still hold the old display, so that save writes stale values into the data that was just loaded. I will set _PrevUserIndex to -1 before changing the index, so the handler should skip the save, and to 0 afterwards so later switches save user 0. I still need to confirm that the handler really treats -1 as "nothing to save".

The save path always writes (byte)comboPriority.SelectedIndex into byPriority. When the stored value is 0xff, ShowUser shows index 0 with the list disabled, so saving silently turns 0xff into 0. I will only write the priority when the stored value is not 0xff. A write of -1 from an unselected list still becomes 0xff, which is the intended marker. Tests should check two things. First, UpdateView does not change the loaded data. Second, a user whose byPriority is 0xff keeps 0xff after a save, while other users still pick up the selected priority.